Structural equality of function block definitions compares the wrong members. It checks leftover fields such as Name2, Inputs2, InputPins, Locals2, Bindings and Body2 instead of the definition's real contents. Two user FB definitions should count as equal exactly when their name, inputs, outputs, locals, sub-FB instances and body all match.

FbDefEquals takes two VUserFbDefs, a comparer and a unit. Right now it compares Name2, Inputs2, InputPins, Locals2, Bindings and Body2. None of these line up with the record's meaningful members, so the result depends on unrelated data. Outputs and SubFbInstances never enter the comparison. That means two definitions that differ only in their outputs or nested instances would compare equal. I want the checks to follow the record's fields in order: Name through String.Equals, then Inputs, Outputs, Locals and SubFbInstances through Equals with the same comparer, and Body last. I'll keep the existing early-return structure and the null check on obj rather than hand-rolling element-wise loops. The collections' own structural Equals already honours the comparer.

I should still check whether the old members are referenced anywhere else, and whether a matching hash function exists that needs the same field set. If it does, equal definitions must hash equally. Tests should cover definitions that differ only in Outputs, and only in SubFbInstances, and confirm each compares unequal. Identical definitions should compare equal, and a null argument should give false.